Several calls in the generated visual-element base code, covering event code resolution, event probing and first-paint and redraw handling, go to methods with three-letter names such as iga, lpe, fkn, iin and ads. The names say nothing about what the methods do, so reading or debugging the event and paint paths means opening every callee. These methods should have descriptive names, used the same way at every call site, including other element types such as the tab control. Behaviour must not change: same arguments, same return values, same order of calls.

Right now the event code path passes id, the VisuEvent and GlobalContext to ldl_context.Visuelembase.iga and returns the short it gets back. The probe path passes the event to Visuelembase.lpe and returns the bool. The paint path works like this. On first paint it sets Paint2.IsInitialized, takes Client.PaintBuffer and hands it to InputData.Bindings.fkn, then resets the timers. In the other branch, when its inner condition holds, it calls Visuelembase.iin with the animation data and a zero if Child is not an IElementRenderer. It then calls Commands.ItemHolder.ads with the client, Constants.StatusOne and Constants.ModeOne, and clears RedrawPending. The logic is fine. The problem is only that none of these names tells a reader what is happening.

I will rename the methods where they are defined and update every caller: iga becomes ResolveEventCode, lpe becomes ProbeEventTarget, fkn becomes ClearTooltip, iin becomes FillDefaultRange and ads becomes ReplacePage. I considered keeping the old names and adding descriptive wrappers that forward to them. That would leave two names for each operation, and the cryptic ones would keep spreading through generated code. A straight rename keeps a single vocabulary. Because it is a compile-time rename, any caller I miss fails the build instead of quietly drifting.

Other callers have to change too. TabControlElement calls lpe in its own event check, so it moves to ProbeEventTarget. Other element classes probably call some of these methods as well, so I need a project-wide search for each old name. I also need to check for overloads that share these names, and for any reflection or string-based lookup, which a compiler rename would not catch. The argument lists and their order stay exactly the same, including the short zero passed to FillDefaultRange and the StatusOne and ModeOne constants.

Tests should show that behaviour is unchanged. Event code resolution should return the same short values for the same events, and probing should return the same bool. The first paint should still set IsInitialized, clear the tooltip using the paint buffer, and reset the timers. In the other branch, a redraw should still replace the page with StatusOne and ModeOne and leave RedrawPending false. The range fill should still be skipped when the child is an IElementRenderer.